Several encounter tests open the same way: place a special encounter on a free tile, tap it once to reveal it, then tap it again to meet it and open its window. That three-line sequence is copied into the card offer, wizard, well, fountain, both teleport steps and both quest-giver tests, and only one copy says which tap does what. The copies make the tests longer and easier to get subtly wrong. Meeting an encounter should be one clearly named, documented step that every test uses the same way, with no change to what the tests check.

Right now each of these tests calls PlaceEncounter with a SpecialEncounterType, keeps the returned Location, and then calls Play.TapTile on it twice. The first tap reveals the encounter and the second talks to it, which opens its window. Only the card offer test says this, in comments about the merchant and the three face-down cards. The wizard, well, fountain, teleport and quest tests repeat the two bare taps with no comment. A reader has to know from elsewhere that two taps are needed to reach the buttons those tests press next, such as Drink, Teleport, AcceptQuest or RejectQuest.

The repetition is the whole problem. Every test that wants an encounter's window follows the same sequence, and spelling it out each time hides what the test is really about. If the way an encounter is met ever changes, every copy would need the same edit.

I'm adding a small static helper next to PlaceEncounter, called Meet. It takes the encounter type, places it, taps the tile to reveal it, taps again to meet it, and returns the tile. It returns the Location because the tests still use it afterwards. The fountain and quest tests assert that the tile is no longer tappable, and the card offer test holds onto it too. I thought about adding a parameter to PlaceEncounter for how many taps to make. But "meet" is a real step in the game, and a named helper with a summary comment reads better than a tap count. PlaceEncounter stays as it is, because FightUntil and other callers probably need a tile that is placed, or only revealed, without being met.

In the teleport test, the second encounter reassigns tile instead of declaring it again, so that line becomes tile = Meet(...) to keep the existing variable. In the card offer test, the comment about the three face-down cards moves onto the single Meet line so that detail isn't lost. Everything after each call stays as it is: the assertions on priceText, the Invincible text, teleportText, titleText and the rest. The helper makes exactly the two taps the tests made before, in the same order, on the same tile, so the game sees the same sequence of events.

A related cleanup is happening in the test host, where the "name: text" line for a visible Text was built in two places. One formatter now serves both the visible-text list and the screen dump. The loop variable in the "shown for a moment" section is renamed so it doesn't share a name with the new local called line. It's the same kind of change: one definition instead of copies, with the same output.

No new test is needed, since this is a pure refactor. The existing tests pin it down. Each one must still find its window open right after Meet, for example the wizard's priceText reading "2" and the card offer's three tappable cards. The teleport test must still reach floor 3 and then the bottom floor. The quest tests must still see the slot freed, or left inactive after a reject. If any of these fail after the change, that means Meet isn't doing exactly what the inline taps did.